After the LMP wizard saves the configuration, it always says "Configuração salva e serviço iniciado." This happens even when the LMP service failed to start. The failure only goes to the log, so the user is told everything worked when it did not. The message has to reflect the real state. It should confirm when the service is running and warn when the configuration was saved but the service did not start. This must hold wherever the configuration is saved, including the license screen that reuses the same save path.

Today SalvaConfiguracao writes the registry and each license's base and then calls Util.IniciaServicoLMPSeNaoTiverAtivo. It returns true with no idea whether the service actually came up, because that helper only logs its failures. The success text (tag 233) is shown by the callers: the wizard's conclude handler and the other form that saves after generating a license. Both show it unconditionally once the save returns true. I don't want to change the helper's contract, since other code probably relies on it and it belongs to Util. So after calling it, I query the service state myself with a ServiceController on "LMPService". I treat only Running as success, and any exception, such as no service manager or a missing service, as not running. The message then moves into SalvaConfiguracao. It shows tag 233 or the warning, new tag 236, with a Warning icon.

The return value stays true, because the configuration was saved and the callers should still close. Both callers stop showing their own message so it never appears twice. The wizard test already runs where no Windows service manager exists. It should read the closing message box text and assert that it equals tag 236, alongside the existing checks on the saved ambiente and licenses. Tag 236 also probably needs an entry in the translation table.